The generated controller code is full of redundant casts, such as `(Int32?)` before comparing `Model.CurrentPagingStyle.Value` to a literal. They add noise and make the generated controllers harder to read and review. Remove them without changing any behaviour, including which paging style the grid ends up with.

In this controller, the paging-style branch casts `Model.CurrentPagingStyle.Value` to `Int32?` before comparing it with 0 and with 1. 0 sets the grid to `LONG_LIST`, 1 sets it to `PAGER`, and any other value leaves the style alone. The cast looks redundant, probably because `Value` is already a nullable int. If so, comparing it with an integer literal already lifts to a nullable comparison, and a null falls through both branches exactly as before. Before I drop the cast I still need to confirm the declared type of `Value`. If it were an enum or some other type, removing the cast would change how the code compiles.

The same cleanup belongs in the other generated controllers. That covers casts on assignments to `Nullable` values, upcasts of `this` to `MVCControllerBase`, casts to `IMVCViewArgumentValue`, and casts of `resp` to its Generated base type. I keep only the casts that a lambda or conversion actually needs. A test should pin down the paging behaviour for the values 0, 1, null and any other number, and show that the grid style is unchanged.